The viewport bar has no way to refresh itself. Its command buttons (orbit, auto hidden line, CG, copy, add/show entity, remove entity, create viewport) don't reflect their commands' current state. Its opacity image goes stale when the viewport bar alpha mode setting changes after it was drawn. The bar needs a state refresh that the docking bar can call.

This class already has UpdateAlphaImage, which picks the opacity image for the current alpha mode. A beforeAlphaMode field records the mode the image was last drawn for. Each command button has its own UpdateState. Nothing ties these together, so the bar can't satisfy the IDockingBarViewportChild expectation of a single refresh entry point. As a result, the buttons' enabled or checked state drifts from their commands, and the opacity image keeps showing an old mode after Application.StaticSettings.AlphaModeOfViewportBar changes.

I'll add a public UpdateState that calls UpdateState on all seven buttons. It redraws the alpha image only when beforeAlphaMode differs from the current setting, rather than on every call, because state updates probably run often and reloading an image each time is wasteful. I still need to check that UpdateAlphaImage sets beforeAlphaMode, or the image would be redrawn on every call. A test should confirm that changing the alpha mode changes the image on the next UpdateState, and that an unchanged mode leaves it alone.